The method that reads a value from the 64-bit registry view is hard to trust when reading it. The two access-right constants carry each other's names: the one holding 0x0001 is called the 64-bit view flag, and the one holding 0x0100 is called a read right. The variable that receives the saved file-system redirection state is named as if it were a registry key handle. Nearby code also has a stray semicolon, a pointless copy of the loop item and a redundant cast. I want this code to say plainly what it does, without changing how it behaves.

Right now the registry helper builds its access mask from two local ints, ORs them into iSamDesired and passes that to RegOpenKeyEx. The comment above already says the combined mask is 0x0101: query-value access on the 64-bit view. The names say something else. The local holding 0x0001 is called KEY_WOW64_64KEY and the one holding 0x0100 is called KEY_READ. Under the Windows access-right values, 0x0001 is KEY_QUERY_VALUE and 0x0100 is KEY_WOW64_64KEY. The OR gives the right number, but anyone reading the names would think the flags were backwards or the mask was wrong.

I will fix this by renaming, not by changing values. One tempting route is to keep the name KEY_READ and give it the real KEY_READ value. That would change which rights the key is opened with, and I only want readability here. So the locals become KEY_QUERY_VALUE = 0x0001 and KEY_WOW64_64KEY = 0x0100. iSamDesired is still 0x0101, so RegOpenKeyEx gets exactly the same mask. The existing comment then matches the code without any edit.

The second confusing name is phkResult. It is passed by ref to Wow64DisableWow64FsRedirection and later handed to Wow64RevertWow64FsRedirection. It holds the saved redirection state, not a key handle; the real handle is childKey. I will call it oldRedirection and start it at IntPtr.Zero instead of new IntPtr(). Those two starting values are the same, so the calls behave as before. The capacity cast from (uint)1024 to 1024 is also only cosmetic, because the literal already converts to UInt32.

In the earlier collection loops, both the pure-path branch and the registry-error branch copy item into a local tmpInfo only to read filePath from it. I will read item.filePath directly. The same entries still go into listFreeFliePath. The comment about queueing paths for FreeFile in AutoFixStep2 stays where it is, and so does the second branch's add. The doubled semicolon after listNeedFixRegist.Clear() goes as well. None of this touches the checks or the statistics maps around it.

Nothing else in the file should need to change, since every renamed identifier is local to its method. A test should pin down the mask passed to RegOpenKeyEx, which must stay 0x0101. It should also show that a 32-bit process reading a known 64-bit value still gets the 64-bit value rather than the WOW6432Node copy, and that a key which fails to open still comes back as an empty string. For the loop cleanup, a test can feed failing pure-path and registry entries through and check that listFreeFliePath holds the same filePath values in the same order as before.